The HL7 sensor tests, like the Rad.DotNetCtrls tests, each spell out the same boilerplate by hand. One copy launches MllpResponder.exe under mono, parses its port from the first output line, then kills it and collects what it received. Another copy finds a loopback port with nothing listening on it. Cleanup is easy to get wrong. I want these tests to use one shared way of doing both, so they stay short and consistent.

Today J09_RoundTripsToReceiverGiveResponseChannels builds a ProcessStartInfo for "mono" with MllpResponder.exe and argument 0, reads the first stdout line, and takes the port after the colon. It runs HL7Sensor.exe against that port, then kills the responder and reads the rest of stdout as the received text. ErrorsWithoutReceiverGiveErrorDocument starts a TcpListener on Loopback port 0, reads its port, and stops it. The RadDotNetCtrls tests hold the same copies. So I am moving both patterns into Tests.Common. MllpPeer wraps the responder: Port is exposed as an int, Stop kills it and returns its output, and Dispose calls Stop and disposes the process. Run gets a FreePort helper.

In this file, the responder goes in a using block. The test passes responder.Port straight into the argument string and calls responder.Stop() to get received. The free-port test becomes a single call to Run.FreePort(). The Process, Path, and Diagnostics/IO usings are no longer needed. Stop is called explicitly and again from Dispose, so it has to cache its result and not kill the process twice. A freed port is free only "just now", which is fine for a refusal test. The existing assertions on the output and on the received text should stay exactly as they are, pinning that behaviour still holds.